In the live cockpit the harness can click, drag and pinch but cannot tap, so two main map interactions go untested. The first is adding strips to a run sequence by tapping them. The second is moving the waypoint by tapping the map. Today the J14 test only checks that an empty sequence goes out. Photos taken in earlier sessions also get no markers when their positions load, so the reset-existing button has nothing to show or hide. I want taps that pick numbered strips and move the waypoint, and markers for earlier photos that the button toggles. Tests should cover all of this against the live server.

The J14 test currently presses the sequence button, checks that every strip's sequenceNumber is 0 and that no second sequence label exists, then presses the button again. It only asserts that picking has ended, that one "Manual Sequence Run:" command arrived and that preselect is off afterwards. That proves the button toggles. It does not prove that a tap on a strip joins it to the sequence, because the host has no tap command and nothing on "Gestures" handles a tap. The reset-existing button has a similar gap. When photo positions load, photoTakenPositions is stored but the taken-photo markers are probably never drawn, so there is nothing to toggle.

I'll give the host a "tap X Y" command. It builds a TapGesture, raycasts through the ScreenRaycaster to fill Selection and Raycast, raises TapRecognizer.isTapExecuted for the frame, and sends OnTap to "Gestures". A small tap handler on "Gestures" then routes the tap. While picking a sequence, a hit on a "Strip Collider" calls AddLineToSequence with the hit point, so the nearer end decides where the photo goes. Otherwise the hit point moves the waypoint cursor. Reusing the existing gesture path, rather than calling AddLineToSequence directly from tests, means the live tests exercise the same raycast and routing a finger would. The loader will also draw the taken photos right after it sets the positions.

Edge cases shape the J14 test. A tap at screen 640,360 lands between the strip lines. It must add nothing, and a tap with no Selection returns early. Taps at 460,387 and 820,279 hit line 3 near its left end and line 1 near its right end. That order should give line 3 number 1 and line 1 number 2, so sequenceNumbers read 2,0,1,0. The sent command should be exactly "Manual Sequence Run:1,1,1,2,5;3,1,1,1,11;". I'll also assert that the tooltip panel's BoxCollider is not enabled after the taps, so the taps don't leave a tooltip in the way. Once a non-empty sequence is sent, preselect probably stays active, so that assertion flips to true.

For the waypoint, I'll wait out the loading screen, tap 700,300 and check the cursor. The overview camera maps that tap to x 3.33 and z -3.33. Exactly one "Move Waypoint Marker:500333,199666" should reach the server. For J24, the renderers named "Taken " under parentTakenPhotosGameObject should sit at x -10, -5, 0, 5, 10 and start hidden. After two clicks on the reset-existing button they should be enabled, and one more click should hide them again.

Beyond these tests, the host's unknown-command help text should list tap. The "show" output should flag disabled renderers as hidden so that hidden markers are visible when inspecting the scene. The demo tests should gain a tap-to-cursor check against a direct raycast, to confirm the tap path there as well.